The ladder editor has two gaps. A rung can only be switched between Ladder and IL one at a time, so turning a whole project to IL means visiting every rung of every IL/Ladder POU. The rung grid also offers no way to insert or delete a line or a column at the selected cell. Users want both. Converting the whole project should be a single operation that one Undo reverses. Line and column edits should keep the output coils in the right-hand output column, should be refused when they cannot apply, and should each be one undo step.

Today a conversion happens per rung. Each rung offers its languages in RungController.Languages, and a conversion is applied to that rung alone. The project-wide action has to reach the POUs the user has not opened. GetPouController probably gives me a controller for any POU, so I can collect the IlLadderController instances for every POU in CurrentProject.SoftwareConfiguration.Pous and go through all their Rungs. For each rung I ask CreateConversion for the target language. A rung that cannot be converted returns null, is skipped and stays as it is. If nothing converts, the action does nothing and records nothing.

Simply calling each rung's own convert would leave one undo entry per rung, which is the wrong result. Instead I build all the conversions first, copying the POU and rung lists with ToList so that changes to the rungs do not disturb the loops. Then I redo each one and record a single UndoRedoCommand named "Convert all" with TransactionManager. Its undo steps back through the conversions in reverse order, and its redo applies them forward again. That makes one step in the history regardless of how many rungs change.

For the grid, the commands work on one cell: the first selected element of the selected rung, ordered by row and then by column, and only while the rung shows Ladder. If nothing is selected, every command is disabled. Inserting a line moves every element at or below that row down by one. Deleting a line detaches the elements in that row and moves the rows below it up. Its undo does the reverse: it shifts those rows back down first and then reinserts the removed elements. Each of these goes through the rung's existing Shift and Record, so it stays a single undo step.

Columns are harder because of the output column. The elements that move are those from the chosen column onwards whose Column plus Width is still less than ColumnCount. Anything reaching the last column is an output and does not move. An insert is refused if it would push any moved element into the output column. Deleting the output column itself is never allowed, both in DeleteColumn and in the controller's can-execute check, which requires the cell's column to be below ColumnCount - 1.

The ProgramWorkspaceController partial also gains IsNotProtected, which reflects ApplicationContext.IsLocked, and IsToolbarFocused. These are probably needed so the views can enable the new commands and stop the editor's keys from firing while a toolbar has the focus. The toolbar and menu wiring in the views still needs a look.

The tests should pin down the behaviour rather than the internals. The first test builds two POUs, Main and Sub, each with a contact on %I0.0 at column 0, a coil on %Q0.0 at column 10 and connectors in columns 1 to 9. It uses GetPouController without opening either POU. After ConvertAll with Languages[1], both rungs should leave Ladder and read exactly "LD %I0.0", "ST %Q0.0". One Undo should bring every rung back to Ladder.

The second test places a contact at (0,1), a coil at (0,10) and a second contact at (1,0). It first checks that insert column is disabled while nothing is selected. With the contact selected, inserting a column should move the contact to column 2 while the coil stays at 10, probably because it sits in the output column, and the lower contact stays at 0. Deleting the line should leave only the lower contact, now in row 0. Undo should restore all three elements and put it back in row 1. With the coil selected, delete column must be disabled. The test file needs the ViewModels namespace for LadderElementViewModel.